There are two warband screen bugs. First, going back from a warrior's equip screen to the roster and clicking his avatar again does not reopen his screen. The click should open the equip scene as it did the first time. Second, the Defence detail list on the stats panel leaves out a shield such as a buckler held in a hand slot. The itemised lines should add up to the Defence value on the stat line, including bonuses from armour held in the hands, while hand-held weapons still contribute nothing to Defence.

The roster bug is in Avatar. When it clears its model it calls Destroy on it, and Destroy only takes effect at the end of the frame. If the roster rebuilds an avatar in that same frame, the old model is still a child of the avatar, so whatever looks up the avatar's model probably finds the stale one, and the mouse-up no longer leads to the right warrior. I'll detach the old model with SetParent(null) before destroying it. That way a model loaded in the same frame is the one found. Using DestroyImmediate would also work, but it is discouraged at runtime. Detaching is the smaller and more predictable fix.

In StatInfoPanel, any source in the RightHand or LeftHand slot is skipped whenever the characteristic is Defence. That drops a buckler's bonus, so the history lines no longer add up to the value on the stat line. I'll narrow the skip so it applies only when the source is not based on ArmourItem, using Equipment.CompareBaseItemType. Weapons in the hands are still excluded, and shields now appear in the list.

For tests, I'll extend the existing avatar test: go back, re-init the roster, send OnMouseUpAsButton to the first avatar, run until idle, and assert the "equip" scene is loaded. A new test equips human_light_armour_2 and human_buckler_1, opens the Defence detail, and pins the non-empty history lines to "0", "+10 (item)", "+5 (item)". It also checks that the stat label reads "15", which proves the lines agree with the total.